Three places that scan drives (the update-file search in frmTabSetup, the USB file-transfer check, and the drive list in frmFile) each carry their own copy of the fix that appends a directory separator to drive roots under Mono. The behaviour is right, but the duplication invites drift. Every drive listing should return roots in the Windows form (E:\) from a single shared place, with behaviour unchanged.

Right now each caller gets its drives from Directory.GetLogicalDrives and then, inside its loop, appends Path.DirectorySeparatorChar when the root doesn't already end with one. Mono returns mount points like /media/usb0 without a trailing separator, while Windows returns E:\. After that, the code compares the root against literals such as "C:\" and passes it to GetDriveType. The two loops in frmTabSetup and the one in frmFile all contain the same line and the same comment. I want one public function in Module1, LogicalDrives, that returns the array already normalized. It will use Array.ConvertAll with the same EndsWith test, so a root that already ends in the separator is left alone.

I put the normalization in the producer rather than in each loop. That way a future caller can't forget it. It also means the loop variables no longer get reassigned inside For Each. Every site that used GetLogicalDrives switches to the new function. Before calling the cleanup finished, I should search the whole project for any remaining calls to GetLogicalDrives. A test should check that "/media/usb0" becomes "/media/usb0/" under Mono, that "E:\" stays unchanged on Windows, and that the order and count of entries match the underlying call. The comparisons and the GetDriveType calls stay as they are.